In the bar-position calculation, the local that holds the value's normalized position between MinValue and MaxValue is called scaleValue. That reads like a value on the scale, not a 0-to-1 fraction of the span. A sibling bar control has the same logic under yet another name. I want one clear, shared name in both places so readers and maintainers can compare the two without confusion. Behaviour must stay exactly the same.

Today the method reads MinValue and MaxValue from m_scale as doubles. If the span is nonzero, it computes (barValue - minValue) / (maxValue - minValue) into scaleValue. Otherwise it uses 0.0, which puts the value at the minimum end. It then branches on m_orientation. For the vertical case it sets Y to m_scaleRectangle.Bottom minus that quantity times the scale height, and X to the centre of m_barRectangle. For the other case it sets X from m_scaleRectangle.Left plus the quantity times the width, and Y to the bar's vertical centre. The name scaleValue suggests something in scale units, but the quantity is really a proportion of the range. The matching method in the other bar control calls it fractionOfScale. Using different names for identical math makes the two controls harder to compare side by side.

I'm renaming it to fraction here and in the other control. This is a local rename only. I'm not extracting a shared helper, since that would mean changing structure across two classes for a naming problem. The zero-span guard, the lack of clamping for values outside the range, the (int) truncation and the orientation branch all stay as they are. Existing tests of point positions, including the zero-span case and out-of-range values, should pass unchanged. Those tests are enough to confirm nothing shifted.